Sound calls in the ending flow pass bare numbers, such as PlayBGM(0) and PlayMusic(0). This gives no hint which track plays, and it breaks silently if the sound tables are reordered. Each call should name the intended track (the room BGM, the level-up music) so the code reads clearly and holds up under edits.

Right now EndingManager calls SoundManager.Instance.PlayBGM(0) after the fade-in, and PlayMusic(0) in CutIn right after StopBGM. The zero in each case is an index into some sound list. Nothing at the call site says which track that is. From context, the first is the room BGM that resumes after the reload, and the second is the level-up jingle for the cut-in. The same habit shows up elsewhere, for example Floor calling PlaySE(4) for a button click.

I'll use the named entries under GameDataManager.Sound (BGM.Room, Music.LevelUp) and cast them to int. That keeps SoundManager's int-based signatures unchanged. The enum values have to map to the same indices as the current literals, 0 for both here, so that behaviour stays identical. I still need to check the enum definitions to confirm that. Floor's PlaySE(4) becomes SE.ButtonClick in the same pass. Any test should check that the same clips play as before.